Restarting a GeneralTimer while it is still counting down does not really stop the earlier countdown. The old run keeps going beside the new one, so completion fires too early and more than once, and the old run can clear `state` while the new one is still active. Restarting should leave exactly one live countdown. Only that run should fire completion or change `state`. The start, cancel and complete callbacks should also be plain C# delegates, so C# code such as health and AI scripts can assign a method straight to them without the Boo runtime.

Right now cancellation depends on one shared bool, `timerCancel`. Both `StartTimer` overloads call `CancelTimer`, which probably goes through `Cancel` and sets the flag. They then set the flag back to false and start a new `Timer` coroutine. The old coroutine only checks the flag when it resumes on a later frame, and by then the flag is false again. So it never notices it was cancelled and keeps counting down. When it finishes it sets `state = false` and fires `onComplete`, even though a newer run is active. The flag cannot tell "cancelled" apart from "cancelled and then restarted".

I'll replace the flag with an integer run counter. `Cancel` increments it. Each `Timer` coroutine records the counter value when it starts, and it keeps looping only while the counter still matches. A restart therefore retires every earlier coroutine, however many frames pass before they resume. Stopping the coroutines through `StopCoroutine` would also work, but the caller passes in the `MonoBehaviour`, so I would have to keep both the owner and the coroutine handle. The counter needs neither. With the counter, the `StartTimer` overloads no longer need to reset anything after `CancelTimer`.

There is a second problem with `state`. A retired run must not touch it. I'll move the `state = false` at the end into the branch that only runs when the ids match, next to the completion events. That way only the current run clears `state`. Calling `Cancel` still clears `state` itself. Calling `Cancel` while the timer is idle still fires the cancel callbacks and increments the counter, which does no harm.

Separately, `onStart`, `onCancel` and `onComplete` become `System.Action` and are invoked directly. `AIAbilityCycle.action` gets the same conversion. This lets C# code such as the new `HealthBasic` assign a method group like `((IKillable)owner).Death` to `lifeTimer.onComplete`. Any other assignments that still use Boo callables need a look.

Tests should cover several cases:
- Restarting mid-countdown fires `onComplete` exactly once, after the new run ends and not when the old one would have ended.
- `state` stays true through the restart.
- A `Cancel` suppresses completion.
- A run left alone still completes and clears `state`.